The customer form's automatic choice of the recipient's ICMS taxpayer flag (indIEDest) still uses the old enumindIEDest member names Nao_Contribuinte, Isento and Conrtibuinte. The enumeration is being renamed to names that say plainly what each NF-e recipient status means. The form should keep making the same decisions from the document length, the second document and the state list, but select the renamed values so that it builds and saves correct flags.

Today the form picks the flag from the trimmed length of nr_cfcpfTextBox. Eleven characters or fewer counts as a CPF and selects Nao_Contribuinte. Anything longer is treated as a CNPJ. In that case an empty second document, or one containing "isento", checks sUFSigla against sUFsContribIsentos with objSTR.InList. A listed state gives Nao_Contribuinte and any other state gives Isento. Any other text in the second document gives Conrtibuinte.

Alongside this, the code that loads the customer is switching its fallback from CO_D001_NaoOperadaAinda to NaoInformado. I take that to mean enumindIEDest is being redefined, so these old member names will probably stop compiling. I'll map them one to one: Nao_Contribuinte becomes NFeNaoContribuinteISENTO, Isento becomes NFeContribuinteISENTO, and Conrtibuinte becomes NFeContribuinteICMS. The branching stays as it is.

The underlying numeric values still need a look. Stored flags are read back by name through IsEnumValue and ToEnumFromString, so rows saved under the old names may no longer match a member and would fall back to NaoInformado. Saved data may need a migration.

The comments here still mention the old names and the misspelled "Conrtibuinte", so I'll update them too. A test should pin each branch to its new value: a CPF-length document, a listed state with an "ISENTO" second document, an unlisted state with an empty second document, and a real registration.